At boot the host knows none of the project's named layers. Any script that asks for a layer by name, such as "Option", "Tile", "Ally" or "Enemy", gets nothing usable. Those names should resolve to the numbers the project's tag manager settings give them, and "Button" and "AllowToolTip" should match the numbers scripts already use directly. Also, sprites and text meshes built at boot should get their renderer in one consistent way. Today every builder has to go through a special helper to add it.

Boot currently resets PlayerController.IsAwake, registers the audio manager prefab and art data, and lays out the camera and player. It never tells the host which layer numbers carry which names. Some code sets numeric layers directly, for example Scenes uses BUTTON_LAYER. Other code probably looks layers up by name; OptionsMenu's OptionLayer is a likely case, though I still need to check how it gets its value. A name lookup finds nothing because no names are registered. I'll register the tag manager's layers first in the boot sequence, before any scene or menu is built: 8 Option, 9 Tile, 10 Ally, 11 Enemy, 13 Button, 17 AllowToolTip. Boot runs again at the start of each run, so EngineHost.DefineLayer must accept the same number and name being defined a second time. That needs a look.

The Art<T> helper exists only to add a MeshRenderer before adding a tk2d sprite, sliced sprite or text mesh, because the game reads renderer.enabled and renderer.bounds on them. Removing it and calling AddComponent directly only works if those tk2d components bring their own MeshRenderer. I should confirm that before relying on it. If they don't, every bubble, button, background, CG sprite and options sprite would lose its renderer. Keeping the helper alongside a self-supplied renderer would mean two code paths doing the same job.

Every caller moves to plain AddComponent: the bubble's name sprite and text in this file, the options buttons, sliced sprites and text meshes, and the title, prologue and CG builders in Scenes. A test should check that a name lookup for "Option" gives 8, and for "Button" gives 13, after boot. It should also check that each built sprite or text mesh has exactly one MeshRenderer, whose enabled flag and bounds can be read.